The instruction-loading code in the help form uses meaningless local names (`str`, `str1`) and a pointless `+ ""` on the startup path. This makes it hard to tell the file path from the RTF content. It should read clearly and behave exactly as it does now.

The method takes `Application.StartupPath`, appends an empty string to it, and then adds either the Chinese or the English instruction file path. Which one depends on whether `TEMPerV21.Properties.Settings.Default.utils` is non-zero. It opens a FileStream, reads the whole file with a StreamReader using `Encoding.Default`, closes both, and assigns the text to `RichTextBox1.Rtf`. The variable `str` holds a path and `str1` holds RTF text, but nothing in their names says so. The `+ ""` does nothing. I am renaming them to `path` and `rtf` and dropping the empty concatenation. This is the same kind of cleanup being done in the Utilities helpers.

I am deliberately not restructuring anything else. I am not switching to `using` blocks or `Path.Combine`, because either could subtly change behaviour and this task is only about readability. The branch condition, file names, encoding and catch block stay untouched. No test should see any difference. If anything is checked, it is that the same RTF loads for both settings values.